The `VratVlastnosti` overrides in the solid classes each build their summary string with a local that holds the length unit. That local has a different, vague name from class to class: `text` in some, `a` in others. In the pyramid and prism classes, `a` also sits next to labels like "a = ", which makes it confusing. The local should have one consistent, meaningful name everywhere so the methods read alike and are easier to maintain. The output must not change.

In the right prism class, `VratVlastnosti` stores " " + m_jednotkyDelky in a local called `text`. It then concatenates that local after each length value in the three branches for eStranaVyska, eRKruzniceOpsanaVyska and eRKruzniceVepsanaVyska. Other branches fall through to "-". The cuboid does the same with `text`. The cone, triangular prism and four-sided pyramid use `a`. In the triangular prism, `a` collides visually with the side label "a = " and with m_stranaA. The name says nothing about the value being a unit suffix.

I'm renaming the local to `jednotka` in every one of these overrides rather than only here, so that they all match. I'm not pulling the suffix into a shared helper on the base class. That would change structure, and the aim is only readability. The rename is purely local. Each returned string stays the same character for character, including the leading space, the unit placement and the "-" fallback. A test should pin down the exact output of each method variant before and after, for example a value with a unit like "cm". Any other subclasses overriding `VratVlastnosti` probably need the same look.